When the app is launched while the user is already signed in, shaking the phone does nothing: the "Send e-mail" chooser with the log file never opens. Shake-to-mail-logs should work after a cold start straight into the dashboard, just as it does on first sign-in. The test harness also needs a way to cover that path.

The shake detector on the Android side keeps an isInForeground flag that defaults to false. It is probably only set to true by a resume or appearing event. When the app starts signed in and goes straight to the dashboard, the detector seems to be created after that event has already passed, so the flag stays false and shakes are ignored. The detector only exists for a page that is being shown, so it should start with isInForeground true. I prefer that to rewiring the lifecycle hooks.

To test it I need a device that boots again on the same data folder. The Phone harness starts its process once in the constructor, and that field is readonly. I'll store app, move the startup into Boot, and add Restart. Restart sends "quit", waits for the process to exit, disposes it, then boots again. The test signs in, restarts, waits for DashboardPage, and asserts that shake yields the intent chooser.